The smart home devices service should stop depending on the ETS project import model. Today it pulls in that namespace only to read one enum value, the three-level group address style used as a fallback. Removing that coupling keeps the service independent of the import assembly.

Right now `SmartHomeDevicesService` imports `TaldaLor.ETS.Project.Import.Model`. It does so only to use `EGroupAddressStyle.ThreeLevel` as the fallback when `GroupAddressStyle` on the current project is null. That fallback appears in two places: where the project is read at setup, and in `HandleProjectChanged`. The field `_groupAddressStyle` is already an int, so the enum is cast away right away and adds nothing at runtime. The other smart home devices service class has the same using and the same fallback, so it needs the same change.

I'll replace the cast with the literal 3 and drop the using. That keeps the value the same, since I'm treating three-level as 3, which fits the "ThreeLevel" name; that number needs a check against the enum before the using goes. I could move the enum into a shared assembly, but that is a bigger change than this service needs. A test should check that a project with a null style ends up with style 3, both at setup and after a project change.